When this wrapper sets a name, identifier, directory or extension, the value lands on an element separate from the inner system's. The inner system never sees it. Setting an identifier also overwrites the name. The wrapper should read and write the inner system's element so these values persist.

Today the protected Set overloads write to base.Element, while the data that matters lives on this.System.Element. Anything that reads the inner system, such as Directory or Extension, or the new Prepare check on Element.Have_Directory that decides whether to Load, misses what the wrapper set. Set(Identifier) is also wrong in itself: it casts the identifier to Name and sets it, so the real name is lost. I want one element as the source of truth. So I override Element to return System.Element and send every Set to it, with the identifier added rather than cast. Keeping two elements and copying between them would invite drift.

I also override Exists to check this wrapper's own Value through _Exist.Exist. I still need to confirm that System is already built whenever Element or Set is first reached. A test should show that a directory set on the wrapper is visible on System.Element and triggers loading. It should show that setting an identifier leaves the name intact, and that Exists follows Value.